In the items view model, the two places that open the action page (one for a status change needing proof of delivery, one for the pickup flow) register a one-shot message handler after first dropping any earlier one. Each then wraps the registration in a check for whether a handler is already registered. That check can never fail right after the unregister, so it only adds nesting and suggests a case that cannot occur. I want both places simplified so they read as "replace the handler, then navigate", with the same behaviour as today.

Both methods do the same thing. They unregister this view model from a message type, either `PodSavedMessage` or `ActionPageCompletedMessage`. Then they ask `WeakReferenceMessenger.Default.IsRegistered` for that same type and recipient, register an async handler if the answer is no, and navigate to `ActionPage` with `Shell.Current.GoToAsync`. The handler calls `SetStatusShipmentList` with the captured status id and selected items, and it unregisters itself. In the `PodSavedMessage` case it does so after the call. In the `ActionPageCompletedMessage` case it does so before, so that a second completion does not apply the status again.

The problem is the guard. Because the unregister for the same recipient and type comes directly before it, the check should always return false, so the registration always runs. The guard is dead. It also hints at a "keep the old handler" path that the comments above each block say is not wanted, and the comment above the second block gives the reason: the earlier handler must be replaced because it holds an earlier selection and status. The extra braces and indentation make the flow harder to follow than it needs to be.

I can see two fixes. I could drop the explicit unregister and rely on the guard, but that would keep a stale handler holding the old `selectedItems` and status, which is exactly what the comments warn against. Or I can keep the unregister and call `Register` unconditionally, which matches the stated intent. I'm taking the second. Registering right after unregistering also avoids the exception the messenger probably throws on a duplicate registration. The handler bodies, their comments, the order of unregister and status update inside each, and the navigation URLs all stay as they are. Nothing else in the file needs to change, though any other place that uses the same unregister-then-guard pattern is worth a look.

For tests, the behaviour to pin down is this. Triggering the flow twice with different selections and then sending one message applies only the latest selection and status, and applies it once. A second message after that has no effect, because the handler has unregistered itself. Each flow should also go on registering and navigating normally when no handler was registered beforehand.